The screens that capture and save biometrics, probably the person registration and SecBio code, expect the fingerprint scanner class to do more than it does. Today it has no way to merge samples, check for a duplicate template, report the SecBio reader tied to this machine, or connect and disconnect that reader. In a setup with no reader attached, merging should fail with a clear translated "reader not connected" message. Duplicate checks against saved biometrics should still work. Connect and disconnect should do nothing.

The scanner class already works without hardware: `CancelaCapturaUma` is an empty sub. Callers need more members than the class offers. I keep that approach for everything that would talk to a device. The merge returns a `stuRESPOSTA_OFFLINE` with `ErroComunicacao` set and the message "Leitor biométrico não conectado", translated through `minhaSESSAO.TraduzPalavra`. Callers then handle it the same way as any communication failure, not as an exception. The SecBio lookup returns 0, meaning no reader is linked. Connect and disconnect are no-ops. `EnviaComandoDescontectar` has an odd spelling. I keep it as written because callers probably use that name, though why it is spelled that way is unclear.

The duplicate check needs no device, so it does real work. It queries `pessoas_digitais` for a row with the same `tipo_biometria` and the same template bytes, leaving out the digital being edited. On an insert, `digitalID` is 0, so every row counts. A null or empty template returns False straight away, with no query. This is an exact byte match, not biometric matching. Two captures of the same finger will differ, so it only catches a template that was saved again. I pass 1 as the second argument to `PreparaSelectComando`, probably a row limit, which is enough to answer whether any row exists.

A test should cover these cases:
- the same bytes under a different type count as not a duplicate;
- the row being edited is ignored;
- an empty template returns False;
- the merge's error flag and message come back as expected.